When a celebration is reset, its state is rewound but it then plays on in the same frame. A following party probably misses its opening explosion and crowd cheer. Separately, the fourth idle animation is loaded but never plays. Both should work.

In the reset branch, Celebration.CurrentPosition goes to TimeSpan.Zero, AvatarRotation to PiOver2, and BandPosition is set. Execution then falls through to Celebration.Update(new TimeSpan(166667), true) in the same call. That probably moves the celebration off its start before the next party begins, so the second party may not show ExplosionTexture or restart the CrowdHappy loop, or may trigger the cheer while the player is idle. Returning right after the reset keeps the rewound state intact for the next update. A test should pin down two things. After quitting, CrowdHappy stops and does not loop again. A second party then opens with the explosion and the looping crowd.

PlayRandomIdle calls random.Next(3), which has an exclusive upper bound, so only indices 0 to 2 are ever picked. Its comment admits the fourth preset is loaded but never chosen. Next(4) covers all four, assuming idleAnimations holds four entries, as the comment implies.